The signature (name) change frame still keys its confirm and cancel button handlers, and the frame it closes, on the legacy EEvent and EFrameType enumerations. The other UI frames, including create-player, portrait change and the strengthen guide, are moving to one shared set of frame-event and frame-ID enumerations. This frame needs the same move. Otherwise its buttons and its close calls depend on identifiers that are being retired, and they may stop matching what the GUI event manager dispatches. Confirming or cancelling a name change should still close this frame exactly as it does today.

Today OnActive adds OnConfirmUpdateName and OnCancelUpdateName to GUIEventMgr.funcs, indexed by EEvent.eEditNameScc and EEvent.eEditNameCancel through GetHashCode. OnDeactive removes them under the same keys. A successful rename sends Event_RefreshNameAndIcon and then calls Deactive(EFrameType.eSignature_change, true), and the cancel handler makes the same Deactive call. The sibling frames are switching to GUIFrameEventID for event keys and to an int cast of GUIFrameID for Deactive and ForwardFrame. This frame is one of the last users of the old enums, so it has to follow before those enums can go.

I keep the GetHashCode indexing rather than rewriting it as an (int) cast like the create-player frame uses. For an enum, GetHashCode gives the underlying value, so the key comes out the same either way, and keeping the form makes the change smaller. The subscribe and unsubscribe keys must stay paired. That means I change OnActive and OnDeactive together, or a second activation fires each handler twice. The frame to close becomes (int)GUIFrameID.eChangeSignatureFrame, and both the success path and the cancel path use it.

One subtle point: the create-player frame is moving to GUIFrameEventID.eConfirmUpdateName and eCancelUpdateName too, so both frames now listen on the same keys. Before, they used different enums. If both frames were active at once, one button press would reach both handlers. They are probably never open together, but I should check that. I also need to check that the buttons on the signature prefab dispatch the new IDs, and that eChangeSignatureFrame is registered for this frame class. A test should open the signature frame and check that confirm, after a successful reply, and cancel both close it. It should also check that repeated open/close cycles do not double-fire the handlers.